The UADP network message encoder produces wrong bytes in three cases. ExtendedFlags1 is emitted when nothing needs it, because a non-byte PublisherId counts even when the content mask leaves the PublisherId out. With promoted fields, the size value lands in the two bytes after its placeholder, so the placeholder stays unfilled and field data is overwritten. Messages that are signed but not encrypted carry a SecurityTokenId of 0 and an empty nonce unless a footer size happens to be known. Encoded messages should match the UADP layout so that other implementations can decode them.

There are three separate encoding faults in this formatter. The first is in the check that decides whether ExtendedFlags1 can be omitted. Today it needs `publisherId is byte` as well as the other zero-bit conditions. The PublisherId type bits only matter when the PublisherId is actually written. If `UadpNetworkMessageContentMask.PublisherId` is not set, a string or UInt32 publisherId still forces ExtendedFlags1 for no reason. I'll loosen that clause so it also passes when the mask leaves the PublisherId out. The comment says this must agree with `extendedFlags1Needed` in Format. I still need to open that computation and confirm it treats the absent-PublisherId case the same way, or make it do so. Otherwise the flags byte and the header layout will disagree.

The second fault is the promoted fields size back-patch. The existing comment openly says that seeking to `promotedFieldsOffset` rewrites the two bytes after the placeholder. So `promotedFieldsOffset` is probably recorded just after the UInt16 placeholder, where the promoted field data starts. The fix is to seek to `promotedFieldsOffset - 2` before writing `promotedFieldsSize`. Restoring `tempPos` afterward stays as it is. I prefer this over moving where the offset is recorded, because `promotedFieldsOffset` may also be used to measure `tempOffset`. Changing it could shift the size calculation, so I'll leave the offset alone and adjust only the seek.

The third fault is the security header. The token and nonce are fetched only when `encryptionEnabled || securityFooterSizeAvailable`. A sign-only message with no footer size therefore gets token ID 0 and an empty nonce. The right trigger is whether signing or encryption is on, so the condition becomes `signingEnabled || encryptionEnabled`. I should make sure `senderSecurityMethods` is always available when only signing is enabled.

Tests should cover three things. A message with a non-byte PublisherId that is excluded from the mask, and no other extended fields, must come out without ExtendedFlags1. Encoded promoted fields must have the correct size in the placeholder, and their first bytes must be intact. A sign-only message must carry the real token ID and nonce.